A build target read back from a serialized archive should match the one written. Today, when no explicit title is stored, the restored target seems to lose its derived title and slug, so round-tripping changes its identity and display. Title and slug should come back correctly.

When reading a ProjectBuildTarget, the reader takes Host from the given host spec or reads it under "host". It then applies "title" only when TryReadString finds it, and marks _overridesTitle. When the title is not stored, nothing here assigns Title or Slug, so they probably stay unset instead of taking the values the constructor derives from the host. My fix builds a temporary target from Host.Name, Host.Version, Host.OS and Host.Architecture and copies its Title and Slug before the overrides are read. That reuses the constructor's naming rules rather than copying them into the reader. A stored title still wins.

The test writes the target through DataSerializerAttribute, reads it back, and asserts both equality and equal Title. To do that, the test Archive proxy has to accept writer methods whose first parameter is not a key. Today it throws NotSupportedException for those. It should use the key only when that parameter is named "name", fall back to an empty key otherwise, and take the value from the last argument.